In the grimoire's Journeys sidebar, a finished spirit journey does not show a full stage count. After a journey completes, its row should read as fully done, for example "Ironfang Totem [5/5]", so the count agrees with the completion marker and with "The journey is complete."

The sidebar row label is built from JourneyName(id) and then j.CurrentStage over j.MaxStages. The icon already checks j.IsComplete and shows CheckGreen, so completion is known at this point. The fraction, though, trusts CurrentStage alone. Once a journey finishes, that value probably no longer equals MaxStages: it may still point at the last stage being worked on, or sit one past it. The row then shows a count that contradicts the green check.

The smallest fix is to show MaxStages in the numerator when IsComplete is true and keep CurrentStage otherwise. Clamping with a min would hide an index that runs past the end, but it would not cover a completed journey whose stage sits below the maximum. I am not changing how CurrentStage advances, because other code probably relies on it. The existing UI test that runs "/ra maxout" and opens Journeys should also assert "Ironfang Totem [5/5]" next to the completion text.